A calculated flight's log is incomplete. It has no PDF specification, so generating the PDF flight log fails with "Flight log does not contain a PDF specification object!". It also has no destination flight sequence: no nav events, no landing state, no flight path. The log should carry all of these, so the PDF flight log, single-engine glide ranges and the risk assessment's route time work.

The test helper in this file repeats the adapter's tail by hand. It loads the output folder with MFlightFileContentLoader, parses the main log with MFlightLogParser against the flight and route, sets MainLogContent and returns the EFlightLog. The adapter does the same after the PPS run, plus MainLogPath. Nothing sets the log's PDF specification or reads the destination sequence file. So downstream consumers either throw or see an empty sequence. The command sent to PPS also never asks for the destination flight log file.

I move the reading into one public static ReadFlightLog(flightSpec, route, outputDir) on PPSFlightCalculatorAdapter. The calculation and this helper then build the log identically, and the helper cannot drift from production again. The method sets PDFSpecficiation from the loaded content. If the destination file exists and the log is an EFlightLog, it parses the file as iso-8859-1 with the factory's parser. It applies the sequence only when parsing succeeds. A missing file is skipped, not treated as an error. Tests should check that the log has nav events, a defined landing state and a six-point flight path, that the PDF log prints its main log header, and that the controller's PDF generation produces a real PDF instead of throwing.